The IBeam component's mesh-loading code is hard to read. The two embedded mesh data fields and the locals built from them have terse, unclear names (cmh, tmh, cf_une, tf_une, tetfl), so a reader cannot tell which buffer holds vertex coordinates and which holds tetrahedron indices without tracing the code. The vertex construction also has casts that add clutter. I want the names to say what each value holds and the vertex line to read cleanly. The component's outputs must stay exactly the same: vertices, zero-based tet indices, refs, conductivity and hot/cold sets.

Today SolveInstance decodes two static readonly strings, cmh and tmh, from base64. The first becomes cf_une, which is block-copied into coordfloats: packed 4-byte floats, three per vertex, in millimetres. The second becomes tf_une, copied into tetfl: four 1-based ints per tetrahedron. Then tetrefs is sized as tetfl.Length / 4. Each vertex becomes a Point3d from the float divided by 1000.0f and then cast to double. Output 1 is tetfl with one subtracted from each entry. None of this is broken. The names just hide what the data is, and "une" and "fl" mean nothing to a new reader.

I'll rename by meaning. cmh becomes coordinatesBase64 and tmh becomes tetsBase64, because they are the encoded forms. cf_une becomes coordBytes and tf_une becomes tetBytes, because they are the decoded bytes. tetfl becomes tetIndices. coordfloats and tetrefs already describe themselves, so I'll leave them alone rather than widen the change. I considered folding the decode-and-copy steps into a helper, but that would restructure code that works. The existing comments about byte layout already sit next to each step, so plain renames keep the edit easy to review.

On the vertex line, the explicit (double) casts around each float expression are redundant. Point3d takes doubles, and float widens to double implicitly, so the value is identical. The division still happens in float before widening, so the existing comment about float precision stays accurate. I must not change the literal to 1000.0 (a double): that would move the division into double and change the results. Keeping 1000.0f preserves the outputs exactly.

The fields are static readonly and sit in a MESHDATA region of a partial class. Their values are probably assigned in another part of the class, through a static constructor or initializer. That code has to be renamed in step or the build breaks. I'll search the project for any other reference to cmh, tmh or the old locals, such as generator scripts or comments, and update those as well. The base64 contents themselves stay untouched.

A test should pin down that behaviour is unchanged. It should check the vertex count (coordfloats.Length / 3) and that each Point3d equals the float quotient widened to double. Output 1 should equal the stored indices minus one, tetrefs should have one entry per tetrahedron and all be zero, output 3 should be the single conductivity 1.0, and the hot and cold lists should match what the component produced before. Comparing the full output lists against values captured from the current build is the most direct guard.